The test seed rows written straight into tb_05b leave the in/out type column i09 empty. Programs always write i09 on slip lines, so these rows do not look like real data, and code that filters or groups by i09 may miss them. The seeds should carry a realistic i09.

The fixture builds slip lines with a format string that fills i02, d01, d03, st, i05 and i99 but not i09. The slip number in st ends in a digit. In the sample numbers that digit is 1 for the positive-quantity rows and 0 for the one negative row, so it probably encodes the in/out direction. Other tests work around missing i09 by backfilling it afterwards ("update tb_05b set i09=1 where i09 is null"). That backfill treats every null as 1, which would be wrong for outbound rows.

Instead I derive i09 in SQL with right('{3}',1), reusing the st argument. That way each seed row gets the direction its slip number implies, and I don't have to add a new format argument or touch the call sites. Every seed row in this fixture goes through this one template, so it is the only place in this fixture to change. A sibling fixture needs the same template change. Tests should then assert that the totals and stock figures match the signed d01/d03 values.